One tuning test sets up its stored data by hand. It inserts the networks, writes every setting, and builds the loco record itself, while the other tests use the shared app harness. It has to do this because the harness can only store a loco on HomeNet, and can only make the operating network the home network too. That duplication drifts from the harness over time. The harness should also cover a loco reached on its own access point while HomeNet stays the home network, so this test can use it like the rest.

The test under OpenTuning wants three things. HomeNet is stored open, without a password, as the first run's discovery would leave it. The loco's own access point ESP_01 is the operating network, with SelectedNetwork "None" and HomeNetwork "HomeNet". The loco's APSSID is ESP_01. AppHarness.StoreOperatingNetwork always writes HomeNetwork equal to the ssid it stores, and StoreLoco hard-codes APSSID "HomeNet". Neither helper can express this setup, so the test repeats the settings block and the CapabilityVM construction itself. I'd rather widen the helpers than keep a second copy of the settings list that has to be kept in step.

So I give StoreOperatingNetwork an optional homeNetwork that falls back to ssid, and StoreLoco an optional apssid that defaults to "HomeNet". Existing callers keep their behaviour. The test then inserts only the open HomeNet entry itself, because the helper always stores a password, and calls the helpers for the rest. The stored ESP_01 entry still differs from the hand-built one. It now has the harness subnet, range 2-6 and a password, where before it was subnet 0, .1 to .1 and open. The loco's SSid now comes from device.SSid rather than "ESP_01". I still need to check that picking and tuning the loco at 127.0.0.1 does not depend on those fields. The test is the check for that: it should still pick Loco1 and open tuning.

While tidying, another test builds the standard DCC map Guid inline. I make DccTests.StandardMap internal and use it there, so the Guid lives in one place.